The websocket framing and deserializing code no longer fits the rest of the connection layer. The serializer, the connection base class, the protocol selection enum, the stream writer and the endian converter have all moved to a new set of types, so both websocket paths (RFC 6455 binary and the older V76 base64) no longer line up with the code around them. I want both paths to build against the current types and keep their existing wire behaviour. That includes frame layouts, length encoding and split-chunk handling, so that clients choosing a websocket protocol still connect and exchange room messages.

This file holds two wrappers, V76WebSocketDeserializer and RFC6544Deserializer. Each sits in front of an underlying deserializer, strips the websocket framing and passes the payload bytes on. Each also has static Frame methods that serialize a Message into a writer and wrap it in a frame. Today they derive from and hold a MessageObserver, take a StandardConnection as the message handler, write through a Writer, read its Position, and encode RFC frame lengths with BigEndianBitConverter. The connection layer now uses other types for all of these. SerializerConnection derives from identifier564, keeps a MessageDeserializer field, and creates MemoryStreamWriter instances before it calls these Frame methods. The binary codec, MessageSerializationAndDeserialization, is now a MessageDeserializer whose Serialize takes a MemoryStreamWriter.

The cause is a pure type mismatch. setProtocol assigns either the serializer or one of these wrappers, built around the serializer, to the same MessageDeserializer field. So the wrappers have to derive from MessageDeserializer, and their constructors have to accept one. Their Deserialize overrides must match the new abstract signature, with identifier564 as the handler type. That name is unclear, but it is what the base class and SerializerConnection use, so I follow it. The same goes for identifier552, which takes the place of Position on MemoryStreamWriter. It is probably the current write position, and the length arithmetic depends on that, so I'll confirm it before relying on it.

I could keep the old names alive with thin adapter classes or aliases so this file stays untouched. But that leaves two parallel hierarchies. The field in SerializerConnection is typed as MessageDeserializer, so an adapter would still need to derive from it. Renaming in place keeps one hierarchy and leaves the framing logic itself alone, which is what I want. The frame bytes, the 0x82 opcode byte, the 126 and 127 length markers, the ten-byte websocketPadding, and the threshold of bytesWritten below ushort.MaxValue should all stay exactly as they are.

The endian converter needs care. The RFC length field has to be big-endian. The new codec documents its own numbers as big-endian and writes them through EndianBitConverter.GetBytes, so that converter probably produces big-endian output. I still want to check it for the ushort and ulong overloads, because a silent switch to little-endian would break every frame over 125 bytes. The RFC Frame also relies on the serializer leaving the first ten bytes alone. The new Serialize writes the length prefix and body after whatever the writer already holds, so the padding should survive, as long as MemoryStreamWriter.Write appends at the current position.

Apart from this file, SerializerConnection already switches to PlayerIOProtocolSelection and MemoryStreamWriter. The Frame overloads here must take MemoryStreamWriter so those call sites resolve. Any other callers of the Frame methods or of the old base types probably need the same treatment, and I'll search for them.

Tests should pin down a round trip for each protocol. Serialize a message with mixed value types, frame it, then feed the frame to the matching wrapper in small, uneven chunks, and check that the handler receives an equal message exactly once. For RFC framing I'd cover a short body and one large enough to take the 127 path. I'd also assert the length bytes directly in big-endian order and check that the returned CachedSerializedBytes start at offset 6 or 0 as appropriate. For V76, the returned count should equal the writer's final position.